Migrating old intake records into the data file has two problems. If the file is corrupt, the migration overwrites it with only the migrated records and still reports success. Migrated records also get the migration time instead of their original timestamps. The migration should instead report failure and leave a corrupt file untouched, and migrated records should keep their dates.

Right now the data service's LoadWaterIntakeDataAsync catches any load error and returns an empty list. AddWaterIntakeAsync reads, modifies and writes the whole file, so after a corrupt read it saves a file holding only the new record. The migration's intake step logs and swallows errors, so MigrateAllDataAsync still returns success. The migration also calls AddWaterIntakeAsync with only the amount and note, and every record gets a fresh timestamp.

I don't want every reader to start throwing, because plain reads should still get an empty list on a bad file. So I'm giving the load an opt-in flag to rethrow, and only the add sets it. The migration's catch will rethrow. I'm also adding an optional timestamp to both AddWaterIntakeAsync methods, and the migration will pass the record's own Timestamp. I need to check that other callers of the enhanced service's add still compile with the new optional parameter.

The new test should set up a legacy preference record and a corrupt file. It should assert that MigrateAllDataAsync returns false and that the file content is byte-identical afterwards. The start test should also check that a record from ten days ago keeps its date.